The framework generator has several robustness problems in how it reads its configuration and function files. If Mem.cfg is missing, initialization shows a message and returns instead of failing, so callers cannot tell that setup did not succeed. A blank line (or one with only whitespace) in the .fnz function file crashes parsing. A malformed cfgdbg.ini leaves the file open. Windows versions newer than 6.x are not detected as Windows 7 or later. An odd-length generic-class token list reads past its end. All of these should be handled cleanly.

When Mem.cfg is absent, the code calls ShowErrorMessage and returns quietly. The new test expects Initialize() to return false, with exactly the message "File Mem.cfg non trovato... Impossibile continuare." reported once. So I throw an exception with that text. Other checks in this file already fail by throwing, for example the cfgdbg.ini one, and Initialize probably catches these, reports the message and returns false. I should confirm that, and also confirm the message is not logged twice. In the cfgdbg.ini path, the "non corretto" throw happens while the reader is still open, so I close File before throwing.

The version check `majorVer >= 6 && minorVer >= 1` is wrong for major 10 with minor 0. That would choose _toWin7RegKey on Windows 10. It should be major greater than 6, or 6 with minor at least 1.

In both function-file parsing loops, the line is trimmed and then `temp[0]` is indexed. An empty or whitespace-only line therefore throws index-out-of-range. Checking the length before the comment test lets blank lines be skipped just like `;` comments. In the generic-class loop, `k < temp2.Length` with a read of `temp2[k + 1]` overruns when the token count is odd. Bounding on `k + 1` drops a dangling trailing name instead. GenericClass is still indexed by m, so I am assuming it is sized for the pairs. The tests should check two things. A .fnz file with blank and whitespace-only lines right after the header must build without errors and still generate IfsNg35. Deleting mem.cfg must make Initialize() return false with that one error.